Only one test reaches a level by choosing it on the map: it opens the menu, equips a gun and loads. The test that wins all 37 levels loads each level directly instead. That is too weak. Every level should be reached the way a player reaches it, and the map-opening steps should be written once rather than copied into each test.

Right now ALevelChosenOnTheMapIsWonByShootingItsCriminals does the map flow inline. It sets level_complete in PlayerPrefs, opens the menu, calls Play, steps, equips from GunSelection, steps, starts _loading_screen, then runs until loadedLevel is 3. I want the all-levels test in LevelEventsTests to use the same flow, so I'll move these steps into a protected static PlayFromTheMap on Host next to RunUntil. Both tests can then call it. A shared helper beats a second copy because the two copies could drift apart.

In the loop, the level no longer comes from Level(level), so I'll assert that level_num1 equals the loop index. That shows the map picked the level that follows the completed one. The loop also has to close the mission briefing before shooting. Reaching levels this way may bring out new errors, such as Level30Work's later runs, and the allowed-error filter must admit those. Level 26's hit setup probably needs a look too.